RAW files that keep their previews in more than one SubIFD don't get their embedded preview found. The reader follows the SubIFDs tag as if it always held a single inline offset. When there are two or more, it holds the position of an offset list instead, so the real preview is missed and an inferior thumbnail or none is used. Photos taken below sea level also show a positive altitude, because the GPS altitude reference is ignored. Both should come out right: the first SubIFD's preview is used, and below-sea-level altitudes are negative.

Today tag 0x014A is read with ReadOffset and stored in gpsAltRef0. Despite its name, that variable holds the SubIFDs offset, which is later followed as kind 4 for IFD0 only. That works when there is one SubIFD, because the offset sits inline in the entry. With a count of two or more, the value field holds the file position of a list of offsets, and ReadOffset probably hands back that list position rather than the first IFD it names. On top of that, the size table treats type 13 (IFD) as unknown, which counts as one byte. So a two-entry SubIFDs field of that type looks like two bytes, is judged inline, and its contents get misread. Both faults need fixing together.

I'll give type 13 a size of 4, like LONG. Then I'll read the first offset with U32 at the position ValuePos returns. For a single SubIFD, four bytes fit inline, so ValuePos lands on the entry's value field and U32 reads the IFD offset directly. For two or more, the data is too large to be inline, so ValuePos follows the pointer to the list and U32 takes its first element. That covers both counts in one path and avoids special-casing count in ReadOffset, which other tags such as 0x0201 still rely on. I'll fix the comment, but the confusing variable name can stay for now. Taking only the first SubIFD is deliberate: in multi-SubIFD RAW files that is usually the preview, and the later ones hold the raw data.

For altitude, I'll read GPSAltitudeRef (0x0005) into a flag while in the GPS IFD. After the loop, if kind is 2 and the flag is set, I'll negate info.Alt. Doing it after the loop means tag order doesn't matter, even though 0x0005 normally comes before 0x0006. A reference of 0 or a missing tag leaves the value alone.

A test should build a little-endian TIFF whose IFD0 has SubIFDs of type 13 with count 2. The list should point first at an IFD holding ThumbnailOffset and ThumbnailLength for a real JPEG, and second at a raw-image IFD. The test checks that ThumbOffset matches and that the extracted bytes equal the JPEG. A GPS case with reference 1 should also check for a negative altitude.